The path grid code is hard to read because of its local variable names. There is a misspelled ray variable, and the flat-array indices are called `mind`, `nnd` and `Nmind`. The reciprocal of the grid step is called `addd`. Some expressions also carry casts and no-op arithmetic that do nothing, such as `(float)(Matrix[cnt]+0)`. I want the grid baking, flood fills, lock test and direction lookup to be readable at a glance, with clear names and clean expressions. Pathfinding results and gizmo drawing must stay exactly the same.

The class bakes two height grids by casting a ray straight down from each cell. The `Matrix` grid excludes layers 8 and 10, and the `Flight` grid also excludes layer 9. `FillAround` and `FlightAround` then spread integer levels outward through `PathMatrix` and `PathFlight`. A neighbour is joined only when its height differs from the current cell by less than `MDestruction`. Several places map a world position to a cell: each takes the offset from `centr`, multiplies it by `1f/SGrid`, rounds x and z, and computes a flat index as `x*matrixx+y`. The direction functions then look at the 8 neighbours for a higher level and return a vector toward the best one.

Nothing here is broken. The names are the problem. `rey` looks like a typo for a ray. `mind` and `nnd`/`Nmind` do not say "current cell index" and "neighbour index". `addd` hides that it is the number of cells per world unit. Anyone reading the fill or direction code has to decode these names every time. The same names repeat across the ground and flight variants, so the confusion repeats too.

I'll rename locals only: `ray`, `index`, `nextIndex` and `cellsPerUnit`. Each name is used the same way at every site, so the ground and flight versions stay parallel. A shared helper for the world-to-cell conversion is tempting, because the code repeats it five or more times. But that changes structure, not just naming, and it belongs in its own change. I also won't touch the Russian comments or the static field names such as `matrixx`, `steka` and `stekcount`. Renaming those reaches beyond local scope and may affect other code.

Some casts are redundant. `(float)(Matrix[cnt]+0)` becomes `Matrix[cnt]`, and `(float)(Matrix[mind])` and the `Flight` equivalents lose their casts. `((float)PathMatrix[cnt])/((float)adaptiveLevel)` becomes `(float)PathMatrix[cnt]/adaptiveLevel`, and `1f/(((float)SGrid))` becomes `1f/(float)SGrid`. All of these rest on types I should confirm. `Matrix` and `Flight` are filled from `hit.point.y`, so they are probably `float[]`. If either were `double[]`, dropping the cast inside the `Vector3` constructor would stop compiling. `adaptiveLevel` should be an int or a float. Because the numerator is already cast to float, the division stays floating-point either way. I'll check both declarations before relying on this.

The edge cases stay as they are on purpose, since this is a rename. In `TestLock` and the direction functions, `index` is still computed before the bounds check. That is harmless, because it is only read after the check passes. The neighbour index in the fill loops is likewise only dereferenced inside the bounds guard. The `Mathf.Floor(v+0.5f)` rounding and the `return new Vector3(0,0,0)` for positions off the grid are untouched. Every rename is local to its method, so no callers elsewhere need updating. The other methods declare their own locals, but I'll still search for any leftover use of an old name so the build doesn't break.

To verify, the behaviour should be pinned exactly. I'd bake a scene, run the fill for a fixed target, and compare every entry of `PathMatrix` and `PathFlight` with the values before the change. I'd also sample the ground and flight direction functions at a grid of positions, including points off the grid, and expect identical vectors. `TestLock` should return the same result for a few blocking and non-blocking positions. The gizmo shading should look the same, which confirms the `adaptiveLevel` division still gives the same fractions.